In the loop that copies values from the light panel's attributes back into the matching editable controls, the local holding the control is called `ccc`. The name says nothing, so the loop is harder to read and review. The same kind of placeholder names appear elsewhere in the library. The local should get a name that says what it holds, and behaviour must stay exactly the same.

The loop walks `panelLight` by index. For each `PanelAtrib`, it looks up the `IEditableAtrib` by `TagNamePure`, trying `mapO` first and then `mapR`. If a match is found, it copies over the text, the extra data, AC when `PanelLight.isSaveACState` allows it, the joined checker formulas and the scripts, and it sets `IsAlwaysAC` when the target is a `TextBox1`. All of this goes through a variable named `ccc`, so a reader has to trace the assignments to learn that it is the editable attribute.

I am renaming it to `atrib`. That matches the interface it holds and the "Atrib" spelling the codebase already uses, for example `zIndexAtrib`. The name `atrib` does not collide with `pl` or the lambda parameter `aaa`. I am leaving `sarr` and `aaa` alone to keep the change narrow. This is a pure rename inside one block. The map lookups, the null check, the `mapO`-before-`mapR` order and the `is TextBox1` cast all stay as they are. The same cleanup is going on in related files with similar throwaway names, such as `zzz`, `rrr` and `sssss`, but nothing outside this block refers to this local. No new test is needed. The build and the existing tests for saving light-panel values into the controls should still pass unchanged.